The P040 report binds its printing, enrolment and class service names without saying which namespace they belong to. These should resolve unambiguously to the professional-course data layer services, consistent with the sibling professional reports, so that the report builds and calls the intended services.

P040 declares ServicoImpressoes and ServicoMatricula as plain ImpressoesService and MatriculaService. When TodasAsDisciplinas is true, it also creates a local TurmaService to call DaListaDisciplinasTurma. These names are resolved only through imports. An ImpressoesService now also exists under InovarServices.EnsinoBasico, so the bare name is probably ambiguous or binds to the wrong class. That is likely true of the other two as well. The intended targets are the classes in InovarProfissionalDAL.DAL.

I could instead adjust the imports or add an alias. But that affects every name in the file, and the sibling reports are already being fixed by full qualification, so I'll do the same here. The local TurmaService inside the If branch needs qualifying too, not just the fields. CursoService is not used here. The DAL service classes are still declared as empty partials with members to be written, so I still need to check that DaListaDisciplinasTurma and the other members P040 uses exist on them. The build of P040 is the test that matters: member errors should point at the DAL classes, not at a name clash.